The hex-formatting helper that turns a byte range into space-separated hex text is hard to read. Its locals are named num1, num2 and num3, and it has redundant int casts. I want clearer names and no needless casts, with identical output, so the code is easier to maintain.

The routine returns an empty string when length exceeds 715827882. Otherwise it allocates length * 3 chars and walks the bytes from startIndex. For each byte it writes the high nibble, the low nibble and a space. The trailing space is dropped by using length minus one. The opaque names hide all of this. I rename num1 to charCount, num2 to byteIndex and num3 to current. A byte already promotes to int for / and %, so the (int) casts on current add nothing. In GetHexValue, i is presumably an int, so the (int)i casts there are probably redundant too, though I should confirm the parameter type. The arithmetic, the bounds and the early return stay exactly as they are.

Elsewhere, a local selectedIndex in a ListView handler is never used and only looks like it shadows global.selectedIndex, so I remove it too. Tests should pin that byte 0x00 gives "00", 0xFF gives "FF" and 0x0A gives "0A". They should also check that the output is uppercase, that the trailing space is dropped, that a nonzero startIndex is honoured, and that a length over the limit still gives an empty string.